Running FSFinder on Mono, the analysis windows get out of step with the main window. When the user switches to another analysis window, or closes the last one, the main window still acts on the old window. After everything is closed, File > Save Result in XML should do nothing and ask nothing, but it does not behave that way. File names are also split with a backslash, so on Linux the folder and bare name of a sequence come out wrong. The random-sequence window is titled "Random fsuuence", a typo. All of this should work the same on Mono as on Windows.

The main window finds its current analysis window through FSStatic.Active. The parent sets it when the MDI child it hosts changes. Mono does not raise MdiChildActivate in the parent when the user switches to another child or closes the last one. The child only gets its own Activated and Closed. So Active keeps pointing at a window that is no longer in front, or no longer exists. Rather than patch every menu handler in the parent, I'll have the child keep Active right itself. OnActivated makes it the active window if it isn't already. OnClosed clears Active, but only when it still points at this window, so closing a background window doesn't wipe out a different active one. The guards also mean that when Windows raises both paths, the second one simply finds the work done. Whether other parent code still depends on MdiChildActivate needs a look.

getDirectory and getFileNameOnly search for a literal backslash. On Unix, a path like /tmp/d1.fasta has none, so getDirectory returns "" and the bare name keeps its folder. I'll search for Path.DirectorySeparatorChar instead. That keeps the trailing-separator and empty-string contracts the comments describe. A path without a "." still makes Substring throw in getFileNameOnly, and I'm not changing that here.

In the random-sequence handler I'll take the length straight from this.fsu.Bases.Length, the sequence the random one is meant to mirror. I'll also fix "fsuuence" to "sequence" in the title. Elsewhere, the gene-prediction fallback should test String.IsNullOrEmpty(fileName), since a null name slips past the == "" check.

Tests should open d1.fasta, close the window with mnClose, and then check three things: no MDI children remain, FSStatic.Active is null, and Save Result in XML shows no dialog. The Ui.answer helper needs to return its timer so the test can stop it when no dialog ever shows.